When a round's tickets are printed, every history entry for that round comes out, including losing tickets and cancelled ones. Only the paid tickets, meaning those that won and were not cancelled, should print. That keeps the printout limited to what is actually owed.

PrintTickets walks gameHistory and passes every entry whose gameId matches the member gameID to printJob.CreateData, numbering each one with a running index. It does not look at the outcome, so losing tickets and cancelled tickets get printed next to the winning ones. I mean to narrow the same condition so an entry also needs winChips greater than zero and cancelled false. The index goes up only for entries that actually print, so the numbering stays consecutive with no gaps where skipped entries were. Filtering inside the loop is simpler than building a separate list first. The doc comment needs updating to say only paid tickets print. It should also still warn that the local gameID in loadData is a different variable.

A cancelled ticket that had a winChips value must now be skipped. A round with no winners now prints nothing at all. I probably still need to check what callers or printType expect when zero entries are printed. A test should bet several slips in one round, with one winning, one losing and one cancelled, then assert that only the winner prints and that it gets index 0.